When a return writes its address record, the customer key is copied from the order. An order can now have no customer, and then the address gets no usable customer or a wrong one. The address should always carry the customer of the return itself.

Right now the return's address record (cylatroAuftragadresse) takes kAuftrag and kKunde from the order, its Adresstyp from adressTyp, and the rest from the address. The order's kKunde is now a nullable int. Its getter returns null when the column is empty, and an order can also exist as an empty object with no customer at all. So the customer key handed to the address can be null or simply missing. The customer this address belongs to is the return's customer, so I take kKunde from retoure and keep kAuftrag from the order.

I could write auftrag.kKunde ?? 0 or call GetValueOrDefault. That would compile, but it would quietly store 0 as the customer, which hides the problem instead of fixing it. In the normal case the return's customer and the order's customer are probably the same, so nothing should change there.

Other places in this class that read auftrag.kKunde as a plain int still need a look.

A test should build a return whose order has no customer and check that the address's kKunde equals the return's kKunde.